The examiners' week view (ExaminerScheduler) asks for available slots without any polygraph authorization. Today that request fails instead of returning slots. It should treat the missing authorization like one that has no contract row: no contract and no daily exam limit, so the week still fills in.

GetContractLimits builds a query that joins poly_auths to contracts and then calls inPolyAuthKey.AddWhereParms(qry). The week view in ExaminerScheduler passes null as the authorization key to AvailableSlots, and that null probably reaches here. Calling AddWhereParms on a null key then throws. The method already has an answer for an authorization with no row, judging by the intent: a null contract key, eNone options and no LimitDailyExams. So I return that same tuple before any query is built when the key is null. That keeps the "no authorization means no limit" meaning in one place. The alternative is to make each caller special-case null, which I avoid.

The caller waits with GetAwaiter().GetResult() on the UI thread. I also move that call onto Task.Run, so the query's awaits do not try to come back to the blocked thread. A test should pin down two things: a null key returns (null, eNone, null) without touching the connection, and AvailableSlots with a null authorization returns slots.